The integration test harness builds the path to the server's built config file from the old project folder name, "004_EvroNoServer". The server project now lives in "EvroNo.Server", so the tests can't find the config and fail before the server starts. They should locate the config in the renamed folder.

StartedServer builds ConfigPath from Root, the project folder "004_EvroNoServer", and then bin, Debug, net48 and EvroNo.Server.exe.config. The _config field reads that file eagerly with File.ReadAllText when the class is constructed. If the folder no longer exists under that name, every test that starts the server fails at construction time. The cause is the directory rename, not a problem with the config or the build output, so the fix is to point the path at "EvroNo.Server". I'm keeping the rest of the path, including the Debug/net48 segments, unchanged.

I could compute the folder dynamically instead, for example by searching for the exe.config. That would hide layout mistakes, and the hardcoded Debug segment already ties the path to one build setup, so a direct literal is simpler and consistent. Other files probably still reference the old folder name, such as the solution, project references or scripts, and those still need a look. A test should confirm that the server starts and that the config is read from the new location.